The placeholder text painted by this control, both in the WYSIWYG Designer and when there is no data feed, asks for a font family named "FONT_FAMILY_SYSTEM". No real font has that name. The message should render in a normal, predictable sans-serif font on any machine.

Both paint paths build their Font from the string literal "FONT_FAMILY_SYSTEM". One is the designer and no-data placeholder, which draws s or s2. The other wraps its Font in a using block and draws onto gxOff. GDI+ does not recognise that name as an installed family, so the Font constructor silently substitutes Microsoft Sans Serif. The result is a sans-serif look we get by fallback rather than by asking for it.

I'll pass FontFamily.GenericSansSerif to the Font constructor in both places and keep the 9F size and the Regular style. This gives a real, always-available family without hard-coding a specific face like Tahoma, which might be missing somewhere. The first path still never disposes its Font, and that is worth a look separately. A test should check that the created font's family is the generic sans-serif one.